The import page's file-existence check keeps polling once a second for the whole life of the page object, even after the page is navigated away from or closed. It should poll only while the page is actually shown, and it should not report a stale "file exists" state once the page is no longer displayed.

Right now the constructor creates mTimer with a one-second interval, wires mTimer_Tick, and starts it at once. Nothing ever stops it, so the page keeps rechecking the chosen file after it leaves the visual tree. The timer's tick handler probably also keeps the page reachable through the dispatcher, so an unloaded page lingers and keeps doing work. I'll tie the timer to the page lifetime instead: start it on Loaded, stop it on Unloaded. I'm not adding an IDisposable or finalizer path, because Loaded and Unloaded already mark when the page is shown.

On Unloaded I'll also reset FileExists to false so bindings don't hold an old true value while nothing refreshes it. When the page is loaded again, the timer restarts and the next tick sets the value again. Loaded can fire more than once, and calling Start on a running DispatcherTimer is harmless. The FileExists setter comment and the mTimer summary need updating to match. A test should check that the timer isn't running before Loaded and after Unloaded, and that FileExists is false after Unloaded.